Two drug-store screens misbehave. In frmDrugAmountTotal, processing stock for both stores can skip a lot that has been partly withdrawn. A lot of 10 packs with 2 packs withdrawn should still count its 100 units, but "2" is compared against "10" as text, so it looks like more. In frmDrugInReportAccount and frmDrugOutReportAccount, ticking the store box and pressing process should filter the report by that store, yet the query fails with an error dialog. Stock totals and account reports must be right, and each fix needs a test to keep it fixed.

The stock total screen, with opt4 (both stores) chosen, works out AMOUNT_AF in d_drug_in from each lot's packs and its WITHDRAWAL value. The withdrawn figure is stored as text, so a lot with WITHDRAWAL '2' against 10 packs fails a text comparison: '2' sorts after '10'. The lot is then treated as used up and its units are lost from the total. The comparison needs to be numeric, and I still need to check exactly where in the process code it happens. To test it, I make a fresh drug with DrugInStore at 10 packs and force WITHDRAWAL to '2' directly in SQL, since that is the exact state that breaks. Then I tick opt4, click cmdProcess, and assert AMOUNT_AF is "100". A unique code keeps the row apart from other data, and a single-digit withdrawal against a two-digit pack count is the edge case that matters.

The two account screens share a CheckBox1 store filter. With it ticked, the query they build against the report table errors, most likely through a wrong column or table reference in the store condition. I still need to read both forms' SQL before changing it. Both forms have the same shape, so one test can loop over both. It finds CheckBox1 and cmdProcess by name with Controls.Find, primes Dialogs to answer "OK", clicks, and pumps messages. It then asserts that no dialog was shown, because any error here surfaces as a message box.

For the filter to have a store to use, the test inserts a d_drug_store row named 'คลังทดสอบ' with STATUS_AF '1'. It removes that row in a Finally block so other tests that list stores are not affected. The test only pins down that the query runs without error, not what the report contains. That is deliberate: the bug is the failure itself.